When an event graph's data wiring forms a cycle, with a value node whose inputs eventually feed back into itself, writing the graph recurses with no end instead of failing cleanly. The writer should reject such a loop with a clear error naming the offending node.

Right now, resolving an input pin looks up the wired value node in `values` and hands it straight to `Value`. `Value` then resolves that node's own inputs by coming back through the same path. The comment there already admits a data chain that loops back has no guard. So a cycle recurses until the stack overflows. Anything catching `EventGraphWriteException` never gets a message it can show.

I'll keep a `HashSet<GraphNodeKey>` on the `Writer` for the value nodes currently on the recursion path. If `Add` fails, the node is already being written above us, so I throw `EventGraphWriteException` with the node's title saying it loops back into its own inputs. The removal goes in a `finally` so the set only ever holds the live path. That matters because the same value node feeding two different pins, a diamond rather than a cycle, must still be allowed. A single "visited" set would wrongly reject it. A test should check that a two-node cycle and a self-loop both throw this exception, and that a shared upstream value node used twice still writes.